When a new clip search starts before the previous one finishes, the cancelled search's completion hides and stops the progress indicator, so the new search seems finished while it is still running. Separately, file icons fetched from the shell are never released, leaking icon handles on every lookup.

At present, starting a search while _clipSeacher is busy calls CancelAsync on the old worker and then starts a new one. The comment relies on the old worker's completion seeing Cancelled and dropping its results. But _clipSeacher_RunWorkerCompleted hides and stops _ui_sourceViewProgress before anything else, so the late completion of the cancelled worker turns off the progress display for the search that is still running. The simplest fix the handler itself points to is comparing sender against _clipSeacher and returning early when they differ. Only the current searcher then touches the UI, and that holds however many searches were superseded. I also update the comment so it describes this. A test should start a second search while the first is still busy and check that the progress display stays visible until the second one finishes.

For icons, the code calls Icon.FromHandle(sfi.hIcon).ToBitmap() and never destroys sfi.hIcon. ToBitmap copies the pixels, so I can call DestroyIcon right after the copy. The other place that builds icons the same way needs the same call. The Win32 class needs a user32 DestroyIcon import. If ToBitmap throws, the existing catch swallows it and the handle is not destroyed; that failure path probably still needs a look.